After a customer record is serialized with protobuf and read back, the customer can no longer log in. The stored password hash comes back changed, so the round trip corrupts it. The stored hash must survive serialization unchanged so existing accounts keep working.

Right now Password is an auto-property with a private setter, tagged ProtoMember(27) and JsonIgnore. There is also a SetPassword method that salts and hashes a plaintext and assigns the result to Password. According to the comment I'm adding, protobuf-net treats a method named SetPassword as the setter for the Password member. So on deserialization the stored hash is passed into SetPassword, treated as plaintext and hashed again. The record ends up holding a hash of a hash, and verification fails.

Renaming SetPassword would also fix it, but callers elsewhere probably use that name. Instead I'll move serialization onto a private field _password tagged ProtoMember(27) and make Password a read-only getter over it. Protobuf-net then writes the field directly. Tag 27 stays the same, so existing data should still load. SetPassword will assign _password. A test should round-trip a customer with a password set and check that Password is identical afterwards and that the original plaintext still verifies.